Callers that list VDI virtual machines have to supply a VDI template id even when no template applies, such as a lookup by host or provider alone. Those lookups should work without a template id and still fall back to a sensible default. Cmdlets without a template context then need no placeholder zero.

Today GetVMList takes Id, ProviderId, siteId and vdiTemplateId as required arguments. Only persUserName and isHostOnly have defaults. Every call site must pass a template id, so lookups with no template context probably pass a literal zero. I want to give vdiTemplateId a default of 0. Callers that already pass the id keep working. New host-id or provider-id lookups can leave it out. I'm keeping the parameter where it is rather than adding an overload, because an overload would duplicate the body and be easy to let drift. I'm also adding an internal inputObjParamSet constant "InputObject" to the helper. That lets the helper's code refer to the InputObject parameter set without a bare string.

The default only helps if the method body already treats 0 as "no template filter". I still need to check that. Related helpers get the same treatment: GetListOfObjStatus gets a defaulted siteId and GetObjStatusByServerAndName a defaulted ObjName. In the cmdlet base, ParameterSetId is changing from a string constant to a nested class. Every former use of ParameterSetId as a string must move to ParameterSetId.ID, or it won't compile. A test should check that calling GetVMList without a template id returns the same list as passing 0.